Several import handlers in the data transfer screens find the main database by taking the program's startup folder and replacing the text "bin" with "Data\环境统计.mdb". Every "bin" in the path is replaced, not just the last folder. An install under a folder such as "C:\Cabinet\bin" therefore produces a broken path, and the imported rows never reach the main database. Every screen that copies HJ tables into the local database should find the same, correct file, so that installs with "bin" elsewhere in the folder path work.

Each HJ table handled by this form (HJ, HJ1_1, HJ1_11, HJ1_2, HJ1_21, HJ2_1 and HJ2_2) has a branch that may first ask for confirmation. If the user confirms, it deletes the local rows through the table adapter's Del using sql1. It then builds an Access statement, "insert into X in 'path' select * from X" followed by sql1, and passes it to CheckDataAccess.Directionexportall together with directory1. The branch without the prompt builds the same statement. In every one of these places, path is computed inline as Application.StartupPath.Replace("bin", "Data\\环境统计.mdb"), with a redundant ToString on the end.

The problem is that string Replace swaps every occurrence of "bin". Paths like "C:\Cabinet\bin", "D:\bin\tools\bin", or any folder name containing those letters end up with the database file name inserted in the middle of a directory name. The IN clause then points at a file that does not exist, and the import fails. The same expression is copied into the other transfer forms (the HZ5/HZ6/HZ1K form, the HJ3/HJ4/HJ5 form, and a field DBPath in another form). The report output code uses the same trick to find the "Common" folder for its Word templates.

Fixing the Replace call in place, for example by trimming only a trailing "bin" segment, would still leave the same logic copied across dozens of call sites in several files, and they could drift apart again. Instead I point every site at one definition, AppConfig.DBPath, and the related install-folder lookups at AppConfig.InstallPath("Common"). The rule for going from the startup folder to the install root then lives in a single place. That shared definition must swap only the final "bin" directory for the install root and then append Data\环境统计.mdb, so that C:\App\bin still gives C:\App\Data\环境统计.mdb. In this file, each local path variable simply takes AppConfig.DBPath. The SQL text, the delete-before-insert order and the prompt logic stay as they are. I also rewrite the comment that walked through the Replace example, so it just names the main database and its usual location.

Edge cases need thought in the shared definition. The startup folder might not end in "bin" at all, for example when running from a debug output folder. It might differ in case, such as "Bin". It might have a trailing separator. The old code returned the startup path unchanged when there was no "bin", which meant a non-.mdb path. I want the new lookup to behave sensibly there, and I'll check what it does. The path is still wrapped in single quotes inside the SQL, which is unchanged here, so an apostrophe in the install path would still break the statement.

Beyond this file, the other transfer forms and the report template code need the same substitution. Any other code that still builds paths with Replace("bin", ...) probably needs a search and the same treatment, so that every screen agrees on the file.

A test should pin the path itself: C:\App\bin gives C:\App\Data\环境统计.mdb, and C:\Cabinet\bin gives C:\Cabinet\Data\环境统计.mdb, not a mangled "Ca…" path. InstallPath("Common") should likewise give C:\Cabinet\Common. It is also worth checking that the generated insert statement for one table embeds exactly that path, and that the delete still runs only after confirmation in the prompting branch.